Across the UI forms, every lookup of a game system through the generic `GameSystem.GetGameSystem<T>()` call still carries a cast back to the same type, either as a prefix cast or with `as`. The casts repeat what the type argument already says, clutter the code and hide the real null handling. The lookups should read cleanly, and behaviour should stay exactly as it is.

In this form, `SetBtnTag`, the init path that stores `mRegionUISystem` and `OnBtnCloseClick` each call `GameSystem.GetGameSystem<RegionUISystem>()` or `GameSystem.GetGameSystem<CharacterSystem>()` and then cast the result with a prefix cast to the same type. The type argument already names the system, so the generic accessor probably returns `T`, and the cast adds nothing. I am dropping these casts and keeping the calls and the code that follows them as they are. The subscription to `OnUpdateMapButtonHint`, which Dispose removes, and the reset of `mPanelType` to `CHARACTER` stay the same.

The same pattern appears in many forms, with both the prefix cast and `as`, so I am cleaning them all in one pass rather than file by file. Other forms get the same edit. Where a caller null-checks the result, as `TestOpen` does in the form base, the check stays, because a system can still be missing. With an exact-type return, a prefix cast never throws and `as` never turns a value into null, so removing either keeps the semantics. The main check is that everything still compiles with the casts gone. Beyond that, opening and closing the character group panel should behave as before.